Importing blocking entries in bulk saves the new rows to the database, but client PCs never hear about them. They only pick them up later, unlike single add, edit and delete. Clients should get the updated blocking list as soon as a bulk import adds rows.

Today the import loop counts new rows in countSucces. When at least one was added, it calls db.SaveChanges once for the whole batch, then refreshes the local view with UpdateData and shows a success message. Nothing sends the change to the client PCs. Probably the add, edit and delete paths do push via Helpers.UpdateDataHelper.UpdateBlocking, so bulk import is the odd one out. The simplest fix is to call UpdateBlocking right after SaveChanges, inside the same countSucces > 0 branch. That way we push only once per batch, only after the data is committed, and not when there is nothing new.

A sibling view gets the same fix in its import branch. Neighbouring category, combo and voucher screens also get their missing sync calls. A test should check that an import adding rows triggers exactly one blocking push, and that an import with zero new rows triggers none.